The connection-manager adapter is a singleton shared by every session. It keeps per-session cancellation token sources in two plain dictionaries, one for hardware-interface detection and one for medium assignment, and never synchronises access to them. When sessions start, abort or restart operations at the same time, the dictionaries can be corrupted, and two racing calls can each install their own token source so that an abort misses one of them. Access to these per-session sources should be safe under concurrent use, so that an abort reliably reaches the operation currently running for that session.

The adapter is exported as a singleton, so every session goes through the same instance. It holds `detectHiCancellationTokenSource` and `assignMediumCancellationTokenSource`, both plain `Dictionary` instances, and the class comment says outright that there is no locking. The two detection methods and the assign-medium method all run the same sequence. They call `TryGetValue` for the session. If nothing is there, or the stored source is already cancelled, they dispose the old one, create a new `CancellationTokenSource` and write it back. `AbortAsync` and `AbortAssignMediumAsync` read the entry through the indexer and call `Cancel` on it.

This breaks in two ways. First, `Dictionary` does not support a write running alongside other reads or writes, and here different sessions write to it from whatever threads call in. That can corrupt its internal state or throw. Second, the check followed by the create is not atomic even within one session. Two calls can both see a missing or cancelled entry, and each then creates its own source. One overwrites the other. The overwritten source keeps driving a running operation that the later abort can no longer reach. Worse, both callers can dispose the same old source they each read. The code comments say only one source per session is wanted, precisely so that the abort reaches whatever is running, and the race defeats that.

The obvious alternative is `ConcurrentDictionary`. It makes single reads and writes safe, but the step I need is compound: look up, test `IsCancellationRequested`, dispose, replace. With `AddOrUpdate` the update delegate can run more than once under contention, so disposing inside it could dispose a source that ends up in use, or leak one. A plain `lock` around the whole check-and-replace keeps the logic as it is and makes it atomic. I lock on each dictionary itself. They are private fields, so nothing outside takes those monitors. Using one lock per dictionary also keeps detection and medium assignment from blocking each other. `cts` has to be declared before the lock, because the `try` block after it still uses the value.

Both abort methods take the same lock, so they never read while a replacement is half-finished. I call `Cancel` while holding the lock. That means any callbacks registered on the token run under it too. A callback on the same thread that re-enters the lock is fine because `Monitor` is re-entrant. The registrations are probably lightweight, but that is worth a look in the code that consumes the tokens. The indexer lookup in the abort paths stays as it is, so aborting a session that never started an operation behaves the same as before. Only the surrounding synchronisation changes. The class doc comment should be updated to say each dictionary is accessed under a lock on itself.

Other places that touch these dictionaries still need checking. If any code removes or disposes entries when a session ends, it has to take the same lock, or the guarantee has holes.

Tests should cover three things. Concurrent detection calls for one session must end up sharing a single token, and an abort must cancel all of them. Many sessions starting and aborting in parallel must not throw or lose entries. After an abort, the next call for that session must get a fresh, uncancelled source, and the assign-medium path must behave the same way.